Several report and business-info dialogs keep their own private "close already confirmed" flag so that their FormClosing handler lets a self-initiated close through instead of prompting or cancelling again. The same pattern is copied form by form and is easy to get wrong. The wanted outcome is that these forms close through the form's own forced-close path when saving succeeds or the user chooses "no", without keeping local bookkeeping.

Today this controller sets isCloseConfirmed before calling Form.Close() at three points: after each of the two successful save paths, and in the case-1 ("否") branch of the unsaved-changes prompt. DoFormClosing returns early when the flag is set. Otherwise it moves focus to serialNo, checks for changes and prompts. The flag is a workaround for the close handler re-entering on a close the form itself started. The other report form does the same thing with isClosing, and the business-info form does it with isClosingConfirmed. Since the form already offers a Close(true) overload, I'll use that and drop the flag everywhere, instead of keeping a per-controller boolean in sync.

Here that means deleting the field and the early return in DoFormClosing, and replacing each flag-then-Close pair with Form.Close(true). The sibling controllers need the same edit. In the business-info one, the flag is also set before DoOk, and ExitForm sets it before closing. What DoOk does after the flag goes away needs a look to confirm it still closes without being caught by DoClosing. A test should pin down two things: after a successful save or a "no" answer, the form closes without a second prompt; and a plain close with unsaved changes still prompts.